When stamina is full, the chapter select screen stores it as the marker value 100. The energy display ignores that value and keeps whatever images were showing before. Full stamina should look exactly like five points, so the player sees a full bar.

UpdateUI in the chapter select energy display switches on the energy value. Each case from 0 up to 5 activates one Energy_n image and deactivates the others. Any value without a case leaves the images untouched, and the comment says so for the full marker 100. So when energy reaches 100, the screen keeps showing whatever level was last drawn. If nothing was drawn yet, it keeps the scene's defaults. That is the bug.

The smallest fix is to let 100 fall through into the existing case 5, so it shares the same activate and deactivate calls. I prefer this to mapping 100 to 5 before the switch, or to clamping, because it keeps the visual rules in one place and leaves other unexpected values as no-ops, as they are today. The comment needs to say that 100 shows Energy_5. A test should call UpdateUI with 100 and check that only Energy_5 is active. It should also check that a value like 6 still changes nothing.